Deleting uploaded files for a CRM business object leaves its CRM_UploadFile rows behind. The delete binds the object type as the enum's plain name, while saving and reading use the database mapping. The delete should use the same stored text.

Right now this delete method binds @CoObjectType with crmBizObject.ToString(), so the value sent is the enum member's name. The comment here already notes that the other methods bind CrmBizObjectTypeDBMap.ToDBString instead, and that rows are only removed where CRM_UploadFile.CoObject holds exactly the bound text. Wherever the mapped string differs from the enum name, the WHERE clause matches nothing, and the delete silently leaves orphaned upload rows. The @CoObjectTypeID parameter, which goes through ReplaceSqlInjectChar, is not part of the problem.

The fix is to bind CrmBizObjectTypeDBMap.ToDBString(crmBizObject), the same mapping the rest of the class uses, and to update the comment. I'd rather not change the SQL or the stored data, since the other methods already agree on the mapped form. A test should insert an upload row through the normal save path and then call this delete. It should confirm the row is gone, using an enum value whose mapped string differs from its name.